The example-program tests (the ones that start bin/EngineExample.exe) can only use the stock stubs registry, which has one ASIO driver per prefix. The in-process Engine API tests already get a registry with a second BKSV and OBLAVEL driver. The example-program tests need that same registry so they can cover choosing between two drivers of one prefix.

Right now `EngineHome` has a private `CopyRegistry`. It copies stubs/registry into a temp folder with a unique Guid name, clones the "bksv loopback" and "oblavel loopback" keys as "… second", and symlinks "BKSV Second" and "OBLAVEL Second" to those clones. The result feeds the static `EngineHome.Registry`, which goes into `MONO_REGISTRY_PATH`. Because the helper is private to `EngineHome`, `EngineSetupTests` can't reach it. I'll move it onto `EngineSetupTests` as an `internal static` method, with a doc comment describing the copy, and have `EngineHome.Registry` call it there. Then the copying logic lives in one place instead of being duplicated. The new home needs `using System;` for `Guid`.

The copy has to stay a shell script. Under MONO_IOMAP this process treats "BKSV Second" and "bksv second" as one name, so it can't create the symlink next to the lowercase folder itself. Mono reads the registry path once per process, so the in-process tests should still share one copy. I'll also stop writing `Home.Env["MONO_REGISTRY_PATH"]` in `EngineHome`. Whether the example-program runs still get that path through some other route needs checking. A test should assert the script exits with 0, and that a detect run lists both the Loopback and the Second driver for each prefix.